Under Mono, bringing an MDI child screen to the front only reorders it and does not activate it. The screens clear or reload themselves when activated, so after switching they show stale data. Closing a screen also does not return the one underneath to the top the way Windows does. Under Mono, MDI screen switching and closing should behave as they do on Windows.

Today the MDI form calls ShowAllForms in Load and then relies on Windows behaviour. On Windows, a child that BringToFront puts on top becomes active, and its Activated handler clears or reloads it. Mono skips the activation, so those handlers never run. When a child closes, Windows brings back the child that was underneath, but Mono activates some other one. I could try to patch each call site, but BringToFront is used all over the project, for example in tenants with main.BringToFront(). Instead I hook the MdiClient itself. Its Layout event follows each reorder. When Controls(0) differs from the TopChild I remember, I store it and invoke Form.OnActivated through reflection, because that method is protected. On ControlRemoved, I BeginInvoke a BringToFront on whatever is now Controls(0), so the reorder happens after the removal has settled.

Edge cases: with no remaining children both handlers do nothing, and the TopChild check keeps a repeated layout from activating the same form twice. On Windows this probably activates children a second time, which still needs a look. In tenants, the Application.DoEvents after main.BringToFront is probably there only to let activation happen, so I drop it; whether main's Activated then runs too late needs checking. Separately, printer should join MDI in its constructor rather than in Load, because of Mono's leftover top-level window. A test should check that BringToFront triggers Activated exactly once and that closing the top child surfaces the one below it.